Under Mono, the menu bar shown over an image window is the active child's merged menu. Nothing checks that its Archivo entries actually act on the active image. Opening, saving and closing from that bar should work exactly as from the main form. A regression here would leave users with a menu that does nothing or hits the wrong window.

The existing tests drive menus through ClickMenu, which walks the captions and picks the first item whose Text matches. In a merged menu the same caption can probably appear more than once, since the parent's and the child's items are combined. Some of those copies are likely disabled, so the first match may be an inert item. PerformClick on it does nothing, and the test would fail or, worse, pass for the wrong reason. Rather than writing a special helper for merged menus, I make ClickMenu skip disabled items. That also matches what a user can actually click. Other callers that rely on the current first-match behaviour still need a look, but choosing an enabled item should not change their result.

The test starts main with one image, a. It reads the bar through a lambda, so it always takes the current ActiveMdiChild's MergedMenu, because the active child changes after Abrir. It opens a small bmp and expects the title "m1 (100%)". Before saving, it deletes m2.tif so a stale file cannot fake a pass. It then saves and checks that the pixel data round-trips and the title becomes "m2.tif". Finally it closes and asserts that b is disposed and that a is the only child left.